The RPSS format check in the Controle namespace no longer builds. The flag it sets on Moteur, which records whether the RPSS file has the right format, is now called FicRpssAuBonFormat. The helper code it uses now lives in the Utilite namespace. The check needs to match both so the project compiles and the rest of the engine still reads the result.

Today the check opens the RPSS file and compares each line it reads against formatDuFichier. On a match it closes the reader, sets Moteur.BooleenFicRpssAuBonFormat to true and returns true. Otherwise it closes the reader, sets the flag to false and returns formatEstTrouve. The catch block also sets the flag to false and returns false. The file also imports Quatevia.Pmsi.Paprica.Outils and Quatevia.Pmsi.Paprica.Utilite. The Moteur property appears to be renamed to FicRpssAuBonFormat, and the helpers now probably sit in a plain Utilite namespace, so the old names no longer resolve.

I'll keep the logic as it is and only update the three flag assignments and the usings. I'll drop the Outils import, assuming nothing in this file still needs it. The compiler will confirm that. I still need to check other readers of the flag for the old name. A test should cover three cases: a matching file sets the flag true, a non-matching file sets it false, and an unreadable file sets it false.